The NMEA simulation code in MIRAController.Utils has misleading names and dead locals. A variable holding the Web Mercator projection is called sweref99TM, which suggests the coordinates are projected to SWEREF 99 TM when they are not. The parsed UTC time field from the sentence is called currentMillis, although it is not milliseconds. Several locals are assigned and never read, which produces compiler warnings and makes readers wonder whether something was forgotten. The names should say what the values really are and the unused locals should go, with no change in output.

The simulation loop parses field 1 of the NMEA sentence and, every tenth iteration, writes nine interpolated sentences by adding index/10 to that value. The variable holding it is currentMillis, but field 1 is the UTC time of fix, formatted back with two decimals. Nothing in that arithmetic treats it as milliseconds, so utcTime fits. Both reprojection sites build the target system from KnownCoordinateSystems.Projected.World.WebMercator yet store it in sweref99TM. Anyone debugging the coordinates would assume a Swedish grid is in use. Renaming it webMercator fixes that. I am deliberately not switching the projection to SWEREF 99 TM to match the old name. That would change the numbers written into fields 2 and 4, which is a behaviour change and not my call here.

Both branches also compute zs from z[0] and never read it. The checksum loop stores sentence[i] in c and never uses it. All of these are dead and can go. The XOR accumulation over the characters between the position after '$' + 2 and '*' stays exactly as it is. The returned "X2" hex string is unaffected.

These renames are local to the method bodies, so no callers or other files need touching. I should still check that no other local in the same scopes is already named utcTime or webMercator. In C#, a clash with a name in an enclosing scope would not compile. Each of the two webMercator declarations sits in its own block, as the old sweref99TM ones did, so they should not collide with each other. The reprojection still mutates lonlat and z in place, and reading lonlat[1] into xs and lonlat[0] into ys stays the same.

Since behaviour must not change, a test should pin the output, not the names. For a fixed input sentence and seeded random source, the emitted sentences should be byte-for-byte identical before and after. That includes the interpolated time stamps with their '.' decimal separator and the checksum suffix. A direct checksum test on a known sentence would also guard the trimmed loop.